The database service only answers four requests today: set current project, delete project, delete group address and delete filter settings. Everything else that the rest of the system sends it goes unanswered. Received telegrams are never stored and telegram queries get no reply. User settings cannot be loaded, stored or updated, and projects cannot be listed, stored or edited. Nor can individual or group addresses be created or changed. The service should store every telegram it receives and answer each of these requests with its request id, so that clients can depend on it.

The worker now keeps a fixed array, `Topics`, of four `BelriniaBusTopics` constants and subscribes to those. `Handle` then pattern-matches on the message type and covers only four cases. Each case calls the provider and answers with a `DatabaseQueryCompletedResponse` carrying the request id. Anything else falls to the default and returns null. The topic list and the switch are kept by hand in two places, and nothing ties a subscribed constant to the message type that the switch expects. Every call to `Handle` also builds a fresh `MySqlDataProvider(null)`. The `_knxDateTimeProvider` field is never used.

So telegrams, telegram queries, user settings and most project and address requests are never subscribed to at all. Adding them to the current shape would mean growing two parallel lists. I'd rather keep one table from topic to handler, a dictionary keyed by each message class's own `MessageTopic`. Subscription then walks its keys, and `Handle` just looks up `message.Topic`. The two can no longer drift apart, and the log line can report the real count from `_handlers.Count`. Unknown topics still return null, as before.

The table will be long, so I'll split the class with `partial`. Telegram and user-settings handlers stay in the constructor here. The project, address and filter handlers go in a second part that registers them through a partial method, `RegisterProjectHandlers`, called at the end of the constructor. That second part holds one `MySqlDataProvider(null)` as a field instead of building one per request. The four existing cases move there unchanged in meaning, still answering with a completed response. Telegrams get a `TelegramsDataProvider` and settings get a `SettingsProvider`. I'll drop the unused KNX date-time provider field.

A received `BelriniaTelegramMessage` is stored only, and its handler returns null, so the same "no answer" path covers it. I need to check that `OnMessageReceived` publishes nothing when `Handle` returns null. `GetTelegramsRequest` is answered straight from `GetAll`. I'm assuming that result already carries the request id, and that needs a look. The settings and project handlers copy `RequestId` into their responses explicitly. `Handle` becomes public so it can be driven directly. I'll also pass `false` as the last argument to `MessageBusAdapter`, matching how a client connects to the bus, though I still want to confirm what that flag controls. The configuration error text becomes "Services configuration not found:" followed by the path, since it no longer names a fixed file.

One thing to watch: two message classes that share a `MessageTopic` would silently overwrite each other in the dictionary. The telegram handler also casts blindly, so a different type arriving on that topic would throw. That throw should be no worse than the switch's behaviour today. The shared provider field means requests reuse one data provider. I should check that this is fine if messages arrive concurrently.

A test should start the built service against an empty MariaDB database and the test bus. It should then check that the schema is migrated and the `cleaning_deviceValueChanges` event is installed. Next it should publish a telegram and then a `GetTelegramsRequest`, and expect a response carrying the same request id that contains the telegram. Settings store, load and update round trips, plus a project request such as setting the current project, should each come back on their response topics with matching request ids. A direct call to `Handle` with a telegram or an unknown topic should return null.